When a user selects part of a numeric textbox such as the total flow rate or flow rate field and types a key, the input check judges the wrong prospective text. Any other occurrence of the selected characters elsewhere in the value is also treated as replaced. Valid keystrokes can be rejected and invalid ones accepted. The check should reflect exactly what the box will contain after the key replaces only the selected span.

In the KeyPress handlers for txtTotalFlowrate1 and txtFlowrate1, the code builds a candidate string before validating it. With no selection, it inserts the typed character at SelectionStart, which is correct. With a selection, it calls Text.Replace(SelectedText, key). That replaces every match of the selected substring, not just the highlighted range. Take "1.11" with the trailing "1" selected and "5" typed: the candidate becomes "5.55" instead of "1.15". Validation then runs on a value the user never produces.

The fix that fits the existing insert branch is to work by position. I remove SelectionLength characters at SelectionStart, then insert the key at that same index. This mirrors what the TextBox itself does. The same Replace pattern appears in many other forms' KeyPress handlers, so those get the identical change. A nearby comment that describes the Replace quirk should be dropped. Tests should cover a selection whose text repeats elsewhere in the value, a selection at the start and at the end, and selecting the whole text.